When a driver tries to depart a stop and the depart is blocked, the stop still looks departed. This happens when a required shipper, consignor, consignee-responsible-party or consignor-responsible-party signature is missing. It also happens when the driver answers "No" to continue after the conveyance transaction cannot be validated or the validation fails. The actual depart time stays set even though the depart never finished. That leaves the stop in an inconsistent state and can mislead later logic or the driver. Every path that abandons the depart should leave the stop with no departure time.

In the depart handler of this dialog, the stop's actual depart datetime is probably assigned earlier in the flow, before the checks run. The handler then runs a series of checks. One is the signature check through MatrixMobile.IsSignatureRequired(), used for both the general signature and the cosignor signature. Others are IsCERespPartySignatureRequired() and IsCRRespPartySignatureRequired(). Finally it checks communication and conveyance validation through Controller.CheckCommunication() and Controller.ValidateConveyanceTransactionForDepart(departStop). Each failing branch shows a message box and simply returns. Nothing undoes the departure time, so the Stop object keeps ACTUAL_DEPART_DATETIME populated after an aborted depart.

The least invasive fix is to set Stop.ACTUAL_DEPART_DATETIMEIsNull = true right before each early return, with a short comment saying the stop was not departed after all. I could instead move the timestamp assignment below all the checks, or wrap the whole sequence in a try/finally with a success flag. Either would change more of a method I only partly have in mind. Moving the assignment might also break code between here and the checks that reads the depart time, such as the signature dialogs or departStop construction; that still needs a look. Clearing the value at each bail-out keeps the existing order intact, and it uses the same null-flag property the typed row already exposes.

There are six exit points: four signature branches and two confirmation prompts. For the prompts, the reset must happen only when the user answers No. The condition already short-circuits, so a successful communication check never reaches the prompt. I should also look for any other return paths in this method I might miss. If the depart datetime was already persisted somewhere before these checks, clearing the in-memory flag alone may not be enough, so I'll check whether a save happens earlier.

A test should drive each abandoned path: each missing signature, and a "No" on each confirmation prompt. It should assert that the stop's depart datetime reads as null afterwards. A separate case should confirm that answering "Yes", or passing validation, still leaves the timestamp set and completes the depart.